The player class in SolreTec.SingleGameCommon.Players reads awkwardly in a few places. It uses a redundant `base.` qualifier when assigning `Path`. It wraps `OnDeviceEvent` in explicit delegate constructions when binding and unbinding device button events. It names loop variables `val` and `obj`. I want this code tidied so it reads like hand-maintained C#, with no change in behaviour, so future edits are easier to review.

Right now the setup method ends by assigning `base.Path = CPath.Create().Action(StartFsm)`. The unbind and bind code passes `new DEventMethod<ECustomInputCode, bool>(OnDeviceEvent)` to `Model.EventManager.UnBind`/`Bind` under the `$"OnP{Index}DeviceBtn"` key. `SetIndexToComponents` loops over `GetComponentsInChildren(typeof(IIndexed), true)` with variables named `val` and `obj`. All of this works, but it is noisy. I plan to drop the `base.` qualifier, rely on C# method group conversion for `OnDeviceEvent`, and rename the loop variables to `component` and `indexed`.

The `base.Path` to `Path` change only keeps the same meaning if this class, or something between it and the base, does not declare its own `Path` member that hides the base one. I still need to check that. Implicit method group conversion should work because the explicit generic arguments on `Bind`/`UnBind` pin the parameter type. Unbinding with a fresh delegate still matches the same target and method, as the explicit form did, assuming `EventManager` compares delegates by equality. The renames are purely local. No callers need to change. A check should confirm that device button events still reach `OnDeviceEvent` after binding and stop after unbinding. It should also confirm that child `IIndexed` components receive the player's `Index`.